Looking up a translated string in the calculation code currently goes through several different CLng calls (GetLoc, GetText, GetString, Text, Get), each taking a destination and a key. Callers have to know which one to use. We want every lookup to go through the single CLng.TranslateString entry point, so translation lookups are consistent, easy to find, and the older variants can be retired.

In this file, the flange plate weld checks build their check rows and their error messages with CLng.GetLoc(CLng.EDest.Output, key). The keys are "l", "a", "lp_Welds_too_short" and "ap_Welds_Too_Thick". Other calculation files do the same job through GetText, GetString, Text or Get. That gives us several names for one operation, so reading or auditing the localisation code means knowing all of them. I'll switch each call here to CLng.TranslateString and keep the same EDest.Output destination and the same keys, so the text that comes back should not change. The message arguments, such as USLength.ValueUnitStr for the required length and thickness, stay as they are.

This file is the easy part, since every call here is already Output. Elsewhere the swap is not purely mechanical. Some callers used EDest.Messages, which becomes EDest.Gui, and others used EDest.JNT, which becomes Output. I need to check that those keys actually resolve under the new destination. A test should render a flange plate check that fails, once for length and once for thickness. It should confirm that the labels and the formatted error text match what the old lookups produced.